When a group is saved and a group with the same name (case-insensitive) already exists, the reader used to look up that existing group is never disposed. It stays open while the method goes on to run more database commands. It should be released as soon as the lookup is done.

The save path runs a SELECT on GRUPPE through db.ReadSelect, matching LOWER(NAME) against the lowercased, escaped name. It keeps the returned reader alive across the whole update branch. It reads the ID from that reader only after it has already called GetUpdateCommand, and then it goes on to ExecuteDirectNonQuery for the DELETE on GRUPPENZUORDNUNG and more. The reader is never disposed. Depending on the provider, that can probably hold the connection or cursor busy while later commands run, and it leaks a handle on every save of an existing group.

I'll wrap the lookup in a using block. Inside it I capture only two things: whether a row exists and the ID from column 0. Then I branch on those locals. Disposing a null reader inside using is fine, and the null, HasRows and Read checks stay the same. Adding a manual Dispose at the end wouldn't cover exceptions, and it would still leave the reader open during the follow-up commands. A test should save a group whose name already exists in a different case. It should confirm the existing ID is reused and the old assignments are replaced without reader or connection errors.